Global shortcut keys saved for a settings group do not work. When the active group's hotkeys are registered, the per-item strings passed to the hook are not the shortcut keys that the shortcut dialog edits. A failure also reports the wrong names. Registration should use each item's saved shortcut, and a failure should list the shortcuts that could not be hooked. An error during the mouse-handling path should show in the same error dialog as the rest of the form. Under Mono on bare X, where no window manager activates the form, the settings window should also start hidden when startup display is off.

Two places in SettingsForm register hotkeys for the active group, Scale.Transparency. Both size Scale.KeyCodes from AreaNames and use each slot index as its hook key. Both then loop over the group's TargetNames, skip empty entries and call DialogHelper.SetHook with that string. The first place also collects failed entries into failedNames, joined by newlines, with allHooked marking the first failure. The second place shows message 203 when anything fails. The problem is the field they read. ShortcutKeyForm writes the user's choice into the group's ShortCutKeys, checks it for duplicates there, and stores an empty string for "なし". The settings list also shows ShortCutKeys in its shortcut column. So the hook gets strings that are not what the user picked, and the failure text names the wrong thing.

The fix is to read ShortCutKeys in both loops, for the bound, the emptiness test, the SetHook argument and both failedNames assignments. I am keeping the rest of the structure as it is. I could fold the two loops into one shared routine, since they are nearly identical, but they differ in how they report failure: one builds a list of names and the other shows a fixed message. A plain field swap keeps the change small and easy to review. Empty shortcuts still get a slot and no hook, which matches how "なし" is stored.

One edge case needs care. KeyCodes is still sized from AreaNames.Length, while the loop now runs to ShortCutKeys.Length. This only works if the two arrays stay parallel, which the settings list seems to assume when it indexes both by the same i. If any load or edit path can leave ShortCutKeys longer than AreaNames, the assignment into KeyCodes would go out of range. That path still needs a look.

In the catch block of the mouse path, a bare ShowMessage(ex.Message) stands apart from the rest of the form, which goes through DialogHelper.ShowMessage with an icon. I will call DialogHelper.ShowMessage with MessageBoxIcon.Error, so exceptions there look like those in the load path. The Finally block still clears Scale.PressedButton, so that behaviour stays.

RefreshVisibility currently runs only on Activated. It sets Visible from Scale.IsStartupEnabled and drops TopMost. Under Mono on bare X there is no window manager, so Activated may never fire. The form then stays on screen at start even when startup display is off. Also handling Me.Shown fixes this: Shown fires once after the first display on every platform, and running the same logic twice where Activated does fire is harmless. I will note the reason in the comment. Watching VisibleChanged instead would re-enter, because the handler itself sets Visible.

Tests should pin down four things. A group with non-empty ShortCutKeys calls SetHook with exactly those strings and the slot indices as key codes. Empty shortcuts are skipped but still get a KeyCodes slot. When several hooks fail, failedNames lists the failing shortcut strings separated by newlines with no leading break. With IsStartupEnabled false, the form is hidden after Shown even when Activated never comes. The other files moving from Get_SelectedTableNumber, Tables and Global_Text to GetSelectedGroupIndex, Groups and GetMessage suggest a wider rename, so any remaining TargetNames readers probably need checking too.